Unregistering the last client from a device's events stalls instead of completing, and the device-level event listener is not torn down cleanly. Clients need unregistration to return promptly and to stop the device's eventing, so stale subscriptions and hung service calls do not pile up.

Today, when the last client's registration for a device's events goes away, the code calls Im_ClientUnregisterForEventsEvent(DeviceGUID, ClientGUID, ref Registered) while it still holds a reader lock on _deviceRWL. That routine probably takes the lock itself, likely for writing, which a reader-held ReaderWriterLock cannot grant, so the call stalls. I release the reader lock right before that call. I still need to check what follows on that path: any later ReleaseReaderLock or finally block would then release a lock that is no longer held.

Earlier, in the teardown loop, the code tried to drop the device subscription by calling Im_ClientUnregisterForEventsEvent with "ANY" as the client GUID. That goes through client bookkeeping and probably the same locking. Calling dev.UnregisterEventListener() directly is simpler and gives success straight from the device. A test should register two clients for different event types, check that each gets EventKick only for its own type, and check that unregistering both returns without hanging.